The loading and saving code in this file has collected a lot of clutter. There are locals that are assigned and never read: a cloud project id copied into a variable, a loop counter, an output flag that is always false, a byte array built from the dev id, and a file that SerializeInnerList reads and then ignores. Many values are copied into a temporary only to be returned or added to a list on the next line. This makes the parsing branches hard to read and triggers compiler warnings. Please tidy it up without changing what any method returns or writes.

Three methods parse the saved text, and they are nearly identical. Two return a value and one yields it from a coroutine. Each loops over theNames with a loop variable `y`, copies it into `object theObj`, and builds the search key from `theObj.ToString()`. Each also keeps an `int ii` that is incremented per name and never read. The two that return a bool declare `bool theOutput = false` and return or yield it at the end, but nothing ever assigns to it. Before the loop, the first two methods store `Application.cloudProjectId` in `cloudDevID`, which is never read. The save path does the same. The `users.php` method builds `byte[] pID` from `devid` and then ignores it.

Inside the type branches, the pattern repeats for each case. For a string it copies into `lstr`, calls Replace on the quotes, and returns. Vector2 and Vector3 values are built into `Lvector` and then returned or added to `alist`. The same happens for the list element cases and for the standalone helper that switches on `type`. I plan to collapse each of these into a single expression. That removes nothing from the evaluation order: the Replace still strips quotes, and the float.Parse calls still run in the same argument order. The `type == 10` branch still needs `lstr` because it is used twice, for Resources.Load and after it, so I keep the local there but fold the Replace into its initialiser.

I rename the loop variable to `name` and use it directly. In the object-typed loop it stays declared as `object`, so `name.ToString()` behaves as before. In the string loops, ToString on a string returns itself, so the key does not change. The shadowing risk is low, but I still need to check that no method parameter or local in those scopes is already called `name`.

Two removals deserve more care than the rest. In SerializeInnerList, the method checks `File.Exists(path)` and reads the whole file into `inFile`. It also builds a `currentString` header. Neither value reaches the StringBuilder that forms the return value. Dropping them removes a disk read per call and one way for the method to throw on an unreadable path. I consider that an acceptable difference, since the returned string is identical. For `pID`, `Encoding.UTF8.GetBytes(devid)` could throw on a null `devid`. After removing it, a null would surface wherever `devid` is next used, if at all, so that call site probably needs a look. In the hash routine, `text` is just an alias of `modifiedJson`, so the written file and the hash input stay the same. The cast `((UnityEngine.Object)go).name` is probably redundant because `go` comes from a GameObject branch, but I want to confirm its declared type before dropping the cast.

The TypeBuild helpers build strings through `output +=` in several steps. I will join each into one concatenation that keeps every literal and format call in the same order. Those strings are the on-disk format, so I must take care to keep the trailing `"}" + "}"`. A related file has the same temporaries in its flow-setting parser, and I apply the same treatment there so the two stay parallel.

A test should pin the exact output of TypeBuildVector2, TypeBuildVector3, TypeBuildValue and the string builder for known inputs. It should also round-trip a save containing a string, a Vector2, a Vector3 and a mixed list through the load methods, checking that the values come back unchanged. Finally, it should confirm that a load with no matching key still returns false from the first method and yields false from the coroutine.